In the seven-day discount activity, packs priced in legion coins (army_money) check the wrong balance. The affordability check looks at the arena currency instead of the player's legion coins. A player who has enough legion coins can be told they don't, and a player who doesn't have enough can get past the check. The check should use the legion-coin balance, and a test should cover buying such a pack.

In DiscountSevenDayActView, the army_money branch compares goods.nowPrice against UserInfoModel.inst.CoinArenaMore and shows the discountsevenday_armyNotEnough tip when the price is higher. The branch and the tip are both about legion coins, so the fix is to compare against UserInfoModel.inst.CoinSociaty. I am keeping the comparison and the early return exactly as they are and changing only the balance being checked.

The existing seven-day discount test only opens tab 2013 and covers an rmb pack and a VIP pack that sends the player to recharge. I will extend it so the player is a legion member with coins. The test opens the guild and rewrites the get_actives response to add a third pack: sid 3, price 50 legion coins down from 100, one purchase. It then closes the society view and goes to the 2013 tab. After the existing recharge assertion, the test closes ReChargeView and presses pack 3. It should check two things: that CoinSociaty drops from 200 to 150, and that the last seven_day_discount_buy request carries sid 3. With the old comparison this purchase would probably be blocked, because the arena balance is likely zero in this setup.